Several application classes, including the one exposing the getFloor_lookup service operation, have no static slots for pre- and post-event handlers. Code that expects those slots cannot compile or attach handlers. Each affected class needs its own handler slots so the project builds and handlers can run.

Today this class ends right after its service wrappers, such as getFloor_lookup. It declares no static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members. Other code probably refers to these pre/post handler holders by name, so their absence breaks the build or leaves handlers with nowhere to attach. The names are short and unclear, but they come in pairs. That probably means one pre slot and one post slot per method. This class needs three pairs, ewk/ewl, ewm/ewn and ewo/ewp, which suggests three methods that support handlers.

I am using public static fields on each class rather than one shared registry. The many other classes getting the same kind of pair use this pattern, and per-class fields match how the references expect to find them. The fields start out null, so I still need to check that every call site tolerates an unset delegate. A test should show that the project compiles, that each pair is visible under its exact name, and that a handler attached to a slot runs at the intended point.